When the SpotFrequency job runs with carrier tracking on an IQ file whose signal sits off the centre frequency, because `--rf` places the file above a 1 GHz centre, the reported CenterFrequency should be the tone's true absolute frequency: the file's RF offset plus the tone's offset within the file. Users rely on that absolute carrier position.

The existing tests run jobs against IQ files placed at their nominal RF. In those, a tracked carrier's frequency is just the tone's offset from the file's own centre. When `--rf` puts the file's signal 50 kHz above the 1 GHz centre, the tracked CenterFrequency also has to include that offset. Otherwise the job reports the tone where it sits in the file's baseband, not where it sits in RF. The fix probably belongs in how the host passes the file's RF placement to the measurement, or in how the SpotFrequency job turns its peak bin into an absolute frequency. I still need to look at how `--rf` reaches the job before I choose one of those.

The test feeds a 0.1 V tone 20 kHz above the file's centre, sampled at 1 MHz for 4000 samples. It runs with `--rf 1.00005e9` and CarrierTracking=true. It checks that the exit code is zero and that CenterFrequency comes out at 1e9 + 70e3 within 20 Hz. That total is 50 kHz from the RF placement plus 20 kHz from the tone. It pins down that both offsets add up, rather than one of them being dropped or counted twice.